The sine/cosine vector field narrows every component to single precision before building the returned vector. Each of the sixteen SinMode combinations casts the sine or cosine value to float first, so the field's output carries less precision than the values it is computed from. In particle tracking, small errors build up step after step along a trajectory. I want every mode to pass its sine and cosine values into the vector at the precision they are computed in, with no change to which components are picked or how they are ordered.

In the switch on Mode, every branch builds a Vector2D from two of sinX, sinY, cosX and cosY, and each argument is cast to float first. The branches differ only in which two values they pick and in what order: X-only, Y-only, mixed, and swapped. The default branch throws NotSupportedException. The casts are the only problem. If those locals are doubles, as Math.Sin and Math.Cos would give, then every mode drops to single precision just before building the vector. If Vector2D keeps its components as doubles, the value is widened again but the lost digits do not come back.

The fix is to pass the values straight through and keep each mode's argument order exactly as it is. Nothing else in the project changes with this, so before editing I still need to confirm that Vector2D has a constructor taking the type these locals have. Otherwise dropping the casts either fails to compile or quietly binds to a different overload. I could instead compute the locals as floats from the start, but that keeps the precision loss and only moves it earlier. Another option is to add a float-taking path to Vector2D, but that works against the goal of keeping precision.

A test should check, for several inputs in a few representative modes, that each output component matches Math.Sin or Math.Cos of the right coordinate to double precision. Choose inputs where rounding to float would visibly change the result. It should also confirm that swapped modes such as CosYSinX and SinYCosX still put the components in the right order. Finally, it should check that an undefined Mode value still throws NotSupportedException.